Two gaps on the public pages. A visitor who is not signed in should see the sign-in link on the home page and no sign-out link. The header may be showing the wrong one, and no test checks it. The job-seeker sign-up page should also refuse a password outside 4 to 50 characters. It should stay on the page, show the Arabic message "كلمة المرور من 4 إلى 50 حرفا" beside the password field, and save no account.

The sign-up test already proves that a used email or a used national ID is refused: it checks that lblError shows and that exactly one JobSeeker row exists. A bad password has no such check. On the page, the password, email, national ID and years of experience fields each get required and regular-expression validators, and the two name fields get required validators, with RegularExpressionValidator6 on txtPassWord. The test posts the form directly, so client-side script never runs. The guarantee therefore has to come from the server: the btnSaveData handler probably needs to check Page.IsValid before it inserts anything. Otherwise the message could render while the row is still written. So I assert three things: the URL stays /Pages/JobSeekers.aspx, the validator's span with that exact text appears, and no JobSeeker row has the new email. I build the request by appending a txtPassWord of "abc" to SignUpFields. I still need to confirm that the later value is the one the server reads when a key repeats. I rename the test to cover all three refusals.

For the anonymous home page, the visitor test already loads /Pages/default.aspx. I add one assertion there: the HTML links to /Login/Log_In.aspx and does not contain /SingOut/LogOut.aspx. This pins down the header for a signed-out visitor, alongside the signed-in checks being tightened in the login test.